The VT view renderer no longer builds against the object model. It still refers to enum members by old names: line directions, rectangle line suppressions, ellipse types, picture graphic formats and options, and text justification values. The model now spells all of these differently. The renderer should use the model's current names so the project compiles again. Drawing behaviour must not change: lines, rectangle outlines, ellipses, picture pixels and text placement should render exactly as they do now. This matters because the view is how a VT pool is shown on screen, and it can't ship while it fails to build.

The renderer works off enum values from the object model in several places. Output lines pick a diagonal from `olo.Direction`. Output rectangles either draw a full `DrawRect` or draw individual edges depending on bits in `LineSuppression`. Ellipses draw only for one ellipse type. Picture graphics pick bytes-per-row and pixel decoding from the format, and check a Transparent option flag. Text placement switches on horizontal and vertical justification values. Every one of these references uses a name the model probably doesn't define any more, so the file won't compile.

The model's current spellings are `FromTopLeftToBottomRight` and `FromBottomLeftToTopRight` for line direction. Rectangle suppression uses `ClosedRectangle` for the no-bits case, and the edge flags are `SupressTopLine`, `SupressBottomLine`, `SupressLeftSideLine` and `SupressRightSideLine`. The ellipse case is `ClosedEllipse`. The picture formats are `FourBitColour` and `EightBitColour`. The options enum type is now `PictureGraphicObjectOptions`, not `PictureGraphicOptions`. Justification uses `PositionLeft`, `PositionMiddle` and `PositionRight` horizontally and `PositionTop`, `PositionMiddle` and `PositionBottom` vertically. The "Supress" spelling looks like a typo, but I have to match whatever the model declares. Fixing the spelling here alone would just break the build again. If it ought to change, that belongs in the model and every caller together.

Renaming the references in the view is the right scope. I could add aliases to the model enums, or keep some mapping layer that preserves the old names. Either would leave two vocabularies for the same values and hide which one is canonical. The rest of the project presumably already speaks the new names, so the view should just follow. No logic changes: every switch arm and bit test keeps its exact body.

The subtle case is the rectangle check. The current code compares `LineSuppression` for equality with the "none" member to decide on a closed `DrawRect`. That is only correct if `ClosedRectangle` is the zero value. I need to confirm in the model that it is 0 and not, say, a separate flag. If it weren't zero, the equality test would change meaning, and a rectangle with no bits set would fall into the per-edge branch. It would still draw all four edges, but as separate lines. Similarly, each `Supress*` member must be a single distinct bit for the `& ... == 0` tests to behave as before. For justification, both horizontal and vertical now have a `PositionMiddle`. They live in separate nested enums (`HorizontalValue`, `VerticalValue`), so there's no clash. For graphics, the monochrome case is untouched, and the four- and eight-bit byte counts and nibble extraction stay as they are.

Nothing outside this file should need to change, since the model already carries the new names. I should still search the project for any other leftover uses of the old names, such as `PictureGraphicOptions`, in case another view or helper has the same stale references.

Tests should pin the rendered output, not the names. A rectangle with `ClosedRectangle` should produce a full outline. Each single suppression bit should omit exactly that edge. Both line directions should draw the correct diagonal. Only a `ClosedEllipse` should draw. A four-bit picture with width 5 should need 3 bytes per row, with even pixels taken from the low nibble. A transparent picture should make pixels equal to `TransparencyColour` transparent. Each justification value should produce the same X and Y offsets as the old mapping did.